The assumption that a side's character sits in slot 0 is written as a bare literal in many places in the battle code. It appears in the game controller's info-text placement and stat-panel updates, in the unit and player helpers that find or test the character, and in spawn priority handling. Nothing ties these copies together, so the rule is hard to see and easy to break if one is edited alone. I want a single named definition of the character's slot that every one of these places uses. The battle should behave exactly as it does today.

Right now GameController treats slot 0 as the character in several places. When a card is refused for "tooManyUnits" or "lowMana", it anchors the warning text over playerUnits[0]. When a unit's mana or HP changes, a check for slotId == 0 decides whether to also refresh the PlayerStatsUI (mana regen, HP) and the card icons for that side. Other code uses the same literal. Unit.IsCharacter compares against 0, and its comment says the character always occupies slot 0. Player.GetCharacter, the school effect and summon bonus lookups, and the turn preparation in Player all index slot 0. The spawn-priority loop exempts index 0 from the priority decrement. None of this is wrong today. The problem is that one rule is spread across magic numbers in several files.

I'll reference a single constant, BattleController.CharacterSlotIndex, everywhere the character's slot is meant. Putting it on BattleController gives the game controller and the static helpers one shared owner. I considered routing everything through Unit.IsCharacter or Player.GetCharacter instead, and that would work for some call sites. It doesn't fit them all, though: the spawn loop compares an array index, and the info-text code indexes the playerUnits view list directly. A constant covers every form. The value has to stay 0 so behaviour is unchanged. I'll also need a look at whether that stale comment in IsCharacter should now point to the constant.

The main risk is a use I miss. Any remaining bare 0 that means "the character" would silently drift if the constant ever changed, so I should search the rest of the project for slot 0 indexing, not just these files. Not every 0 is the character, though; loop starts and default indices must be left alone. A useful test pins down that Player.GetCharacter and Unit.IsCharacter agree with the constant for both sides. It should also confirm that an HP or mana change on the character slot updates the stats panel while a change on another slot does not.